When a user picks a reason for a missed visit in the missed-visit reasons form and confirms, the form reads the selected reason's code wrongly, so the giro is not updated with the chosen reason. The selected reason's actual code should be saved.

Right now the form reads the selected row of the DefaultView of the CausaliMancataVisita table, using dgCausaliMancataVisita.CurrentRowIndex as the index. It takes the "Descrizione" column and a column named "Codice" and converts the code with Convert.ToInt32. The table is probably filled with the reason's key in a column called "CausaleMancataVisita", not "Codice". If so, the lookup fails, or it picks up the wrong value, and XCausale never holds the reason the user actually chose. The row indexing is fine: the comment says the grid is bound to this same view, and SelezionaRiga(0) sets the index whenever the view has rows.

The smallest fix is to read the code from the "CausaleMancataVisita" column. I'm choosing that over renaming the column in the query or the table setup, because other code probably depends on the current schema. I still need to check how the table is loaded and whether any grid column style maps "Codice". If the table has no rows, the current row index is still a problem. A test should select a reason other than the first one, confirm, and check that the giro gets that reason's code and description.